A test fixture comment in the beneficiarytoclient tests describes firm G7 as "Firm G7 of issue 27". That tracker reference means nothing to someone reading the test. The comment should describe the fixture on its own terms, so it stays accurate and readable without outside context.

The comment above the firm G7 fixture describes the scenario in detail. It covers clients K1–K5 across branches BX (blocked), BY and BZ, scrips T1 and T2 in the pool, and K2's two beneficiary accounts with a margin of 10 on a hold of 20. It also covers K3's shortfall, K4's pay-out of 12 with 2 squared off, the MTF shortages for K1 and K5, and rates with haircuts and VaR/ELM. It opens with "Firm G7 of issue 27", which ties the test to an external ticket. That adds nothing a reader can verify here, and it ages badly if the tracker moves.

I only drop that phrase and keep the rest of the description word for word, since it still matches the data the fixture inserts. It is a comment-only edit, so no code behaviour or test assertions change. It is worth a quick search of the test file for other "issue N" mentions to keep the style consistent, but that can wait.